The startup code in the WinCore namespace carries a couple of misspelled identifiers: the static flag that records a workflow error is spelled "Occured", and the local holding the per-user mutex name is spelled "mutextId". They are hard to search for and look sloppy to anyone reading the single-instance and error-handling paths. Please correct these spellings and tidy the small redundancy in the result-based error handler, without any change in behaviour. The mutex and lock-file names, the error message box, and the exit-on-error logic must stay exactly as they are.

The class keeps a private static bool, `_workflowErrorOccured`, that `HandleError(string)` sets after it shows the message box. The startup path reads it after `_workflowFinishedEvent.WaitOne()` and calls `Environment.Exit(0)` when it is set. The single-instance check builds a string in a local named `mutextId` from `applicationName`, the user domain, the user name and `applicationId`, all under a "Global\" prefix. Under Mono it turns that string into a temp lock file name. Otherwise it passes it to `new Mutex(true, ...)`. Neither misspelling is a bug, but both get in the way of grepping and reading the code.

I'm renaming the field to `_workflowErrorOccurred` and the local to `mutexId`. The field is private and the local is scoped to one method, so every use should be inside this file: the declaration, the read in the startup path, and the write in `HandleError`. I still want a quick project search for the old spelling in case something reaches the field by name through reflection. That seems unlikely, but a reflective lookup would fail silently. The mutex string's content doesn't depend on the variable name, so the mutex name and the lock-file path (with '\\' replaced by '_' and ".lock" appended) stay byte-for-byte the same. That matters because a running older instance has to keep blocking a new one. Since the local gets one character shorter, I'll realign the continuation arguments of `string.Format` so they stay lined up under the first argument.

`HandleError(IResult)` currently stores `result.GetViolations()` in a temporary and then forwards it. I'll pass the call result straight to `HandleError(string)`. The call order and value are the same, so nothing changes. I'll leave the "fatal error occured" comment text alone for this change. The comment saying the flag is sticky stays true, because nothing resets it.

No behaviour changes, so the main check is that the project compiles and existing tests still pass. A useful test would pin down that calling `HandleError` with a message sets the flag so that the startup path exits. Another would pin down that the mutex/lock identifier for a given application name and id keeps the "Global\{name}~{domain}~{user}~{id}" shape. Either one would catch an accidental change to these paths during the rename.